The battle-result test builds its rank-evaluation tables by hand: a 10-turn limit and points for the turns taken. The new battle-scene tests need the same evaluated tables, and copying that setup would let the two drift apart. The setup should live in one place, so that every test ranking a clear reads the same tables.

Right now TheEvaluationRanksTheClear takes TestBattle.Tables(40) and sets the DungeonDetail row's limitTurn to 10. It then fills one ConstBattleEvaluationData per kind, up to BattleEvaluationData.Kind.Num - 1, and gives only the TotalTurn row a point array. It stores those rows under "BattleEvaluationData" before starting the battle. The scene setup I'm writing needs exactly this, but with zero points so that a clear ranks E. I'll move the block into TestBattle as a helper that takes the rows and the turn-point array and returns the rows.

I'm passing the point array in rather than building a fixed table into the helper, because the two callers want different ranks. The result test's table setup then shrinks to a single Start call over the evaluated tables. Its local dictionary goes, and so does the System.Collections.Generic using, since nothing else in the file needs it. Nothing about the ranking should change. The InlineData cases, such as 8 turns ranking E, have to pass exactly as they do now, and that is what pins down that the refactor kept the behaviour.